Every generated config table class (boss battle, GM, dungeon, encounter, map, skill level and others) carries its own identical copy of the key lookup, data access and reference-resolve code. This makes the generated output bulky and hard to change consistently. Each table should keep that behaviour without repeating it per class.

Right now TbBossBetaTestBossBattle and its sibling tables each expose DataMap and DataList over their private _dataMap and _dataList. Each also has GetOrDefault, Get and an int indexer, all doing the same TryGetValue and returning null on a miss. Each has a Resolve that loops over _dataList and calls Resolve on every row. The only difference between classes is the row type, so this is generic boilerplate stamped into every table. I am taking it out of the per-table bodies, here and in the other generated tables, and leaving TranslateText and the loading code as they are.

Callers across the project still use DataMap, Get, the indexer and Resolve, so those members have to come from one shared place. Probably that is a generic base or a change in the generation template. Whatever the source, it must keep the same signatures, or every call site needs a look. The missing-key case matters: Get currently returns null rather than throwing, and that must stay. A test should pin that a lookup by an existing key returns the row, that an absent key gives null through Get, GetOrDefault and the indexer, and that Resolve still reaches every row in the list.